In the mining handler for the mineral tile event, the two random-roll locals have misleading names. `ran` decides whether a coin drops, while `haveCoin` actually decides whether a trap fires. Anyone reading or tuning drop and trap odds is likely to adjust the wrong roll. The variables should be named for what they control, and the game's behaviour must stay exactly as it is.

Right now, when mining happens and `mPassTileEvent` is false, `ran` takes `Random.Range(0, 3)`, and a value of 0 sets `mCoinItem` on the tile's `csTileInfo`. When there is also no `mGetItemObject`, `haveCoin` takes `Random.Range(0, 100)`, and six specific values set `mTrapAction`. Both start at -1, so neither branch matches when its roll is skipped. The confusion comes entirely from the names: `haveCoin` reads as the coin check but gates the trap. The nearby comment even says "haveCoin otherwise stays -1", which reinforces the wrong reading.

I'm renaming them `coinRoll` and `trapRoll`, and updating the comment that names the trap variable to match. I'm deliberately not touching the ranges, the -1 sentinels, or the six trap values, so the odds and the skip behaviour stay identical. The one caveat is that `Random` is now called in the same order as before, so any seeded sequence is unchanged. Both locals are scoped to this block, so nothing else needs updating. A test should confirm that a coin roll of 0 still flags a coin, that a listed trap value still sets `mTrapAction`, and that skipped rolls trigger neither.